When creating a case task, salary negotiation or networking contact fails for an ordinary reason, the caller is told the limit check failed. Examples are a task pointing at an unknown application, a duplicate contact id, or a cancelled request. That message is misleading and hides the real cause. Save errors and cancellations should reach the caller as they are.

Today the create paths in CaseTaskService, SalaryNegotiationService and NetworkingContactService let only InvalidOperationException pass through unchanged, since it carries the limit-reached message. Every other exception in the guarded block is wrapped with Resource1.MsgTrialLimitCheckFailed. The existing test proves this: a task with an unknown ApplicationId comes back as an InvalidOperationException with that message. The failure is really a DbUpdateException from the save. A cancelled token gets relabelled the same way, so callers cannot tell a cancellation or a constraint violation from a check problem. I plan to widen the rethrow filter to also cover OperationCanceledException and DbUpdateException. I am not adding more catch blocks. Genuine unexpected failures stay wrapped. The document upload path never saves inside that block, so it only needs cancellation added, and its comment should say so.

I am replacing the old test with one that pins the new behaviour. An orphan task throws DbUpdateException. A pre-cancelled token throws something assignable to OperationCanceledException, which is why I use ThrowsAnyAsync: a TaskCanceledException may surface instead. Neither call leaves a task behind. The record tests get the same two assertions: a foreign-key miss and a duplicate contact id for the save error, plus a cancelled add.